An animation entry's speed multiplier has no effect today: when an entry applies, its state's speed is just the base speed and the multiplier is ignored. It should scale the state's playback speed, so one prefab's clip can play faster or slower per instance. The setup scene should show this.

When AnimationEntry.Apply runs, it sets props.anim[name].speed to _speed alone, so _speedMultiplier never reaches the Animation state. The fix that fits is to apply the product of _speed and _speedMultiplier right where the speed is assigned. Apply already sets the state's speed, layer and mixing transforms in one place, so other code that sets the speed probably never needs to know about the multiplier. Whether anything else writes that state's speed later, and could override the product, still needs a look.

To show it, the setup scene sets the first entry of the second brute's AnimationProperties to a multiplier of 1.5. The scene reaches the private entries list through B.Get, because the two brutes share one prefab and only brute2 should change. A Status.Watch then reports the live "stride" state speed. A test should run the setup scene and check that frame 1 logs "Brute 2 stride speed: 1.5". That value only works out if the base speed is 1, which is probably the default. The header comment also needs a note about the faster second brute.